The cervix line of the gynecology report mishandles the free-text "other changes" field. With mucus ticked and that field left empty, the line probably ends in a stray separator. Typed text should be appended after a comma, and an empty field should add nothing.

Today the cervix renderer appends the "inne zmiany" text whenever Empty(INNE_ZMIANY_KEY) is false. Probably that check only looks at whether the key is stored, not whether its value is blank. So an empty textbox still counts, and ", " plus an empty string follows "Obecność śluzu w okresie okołoowulacyjnym". I switch to EmptyVal, which the corpus code already uses to skip zero fields. The fix stays inside the check and leaves the render order alone.

The cervix test needs to pin this down, so I add an inne parameter and set gc.Page3.Szyjka.textBoxInne.Text. Each expected line now ends in "\n", so a trailing ", " fails. There are three cases. Nothing ticked and empty text still gives "prawidłowa". Mucus with empty text ends right after the phrase. Mucus with "polip" gives ", polip".

Separately, the second corpus dimensions are now gated on PodwojnaRadio.Checked instead of panel1.Visible. Report() therefore no longer has to select a tab first, which keeps this test independent of which tab is shown.